In SelectCoinPattern, the random spawn-point index is a local named `val`, which says nothing about what it holds. Give it a name that says it indexes into the coin spawn points, with no change in behaviour, to match the broader cleanup of vague names across the game scripts.

When `startCoinPattern` is set, the code looks up `AllArrayHolderScript` on the GameManager. It picks a random integer from 0 up to the length of `coinsSpawnPointArray`, exclusive, and gets a pattern object from `SelectCoinPattern()`. It moves that object to the chosen spawn point's position, forces z to 0, and activates it recursively. The random integer is stored in `val`, so a reader has to follow its one use to learn that it is an index into the spawn-point array. I am renaming it `spawnIndex` to make that plain where it is declared. This matches the other renames in this sweep, such as `temp` to `camStart` and `checknew` to `timeFrozen`.

The variable is local to this block and used once, so both the declaration and that one array access change, and nothing outside the method refers to it. A broader refactor, such as pulling the spawn selection into a helper, would go beyond a naming pass, so I am not doing it. The random range bounds, the z-flattening and the activation stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the code compiling and coins still spawning at one of the configured points.